The test fixtures each look up plugins their own way. This settings test file has its own private helper that finds a task plugin by id. Elsewhere the same LINQ query over the plugin finder shows up inline. The notification tests repeat the create-instance, initialise and wait-for-queue steps by hand. The copies are starting to drift from one another. I want every test to go through one shared way of getting a plugin's info by id, so the lookup lives in one place. Behaviour and assertions should stay exactly as they are today.

This settings test class finds plugins through a private static helper, Task(id). The helper returns PluginFinder.Plugins<ITaskPlugin>().First(p => p.Id == id). It is used in Dispose to re-enable the friends task, in the assertion on the home task's DefaultInterval, in Configure, and in Registered to build the interval key. The notification-settings test does the same thing inline, with PluginFinder.Plugins<IEventResponderPlugin>().First(...). So two plugin kinds are looked up two different ways in one file. Other test fixtures, such as the notification tests, carry their own copies of the same pattern.

A shared test-support helper is being introduced, Plugins, and it is generic over the plugin interface. Plugins.Info<T>(id) covers both the ITaskPlugin and IEventResponderPlugin cases. That means the private Task helper can go entirely, instead of keeping it as a thin wrapper. I could keep Task and have it delegate to the new helper, but that leaves one more name to learn for no gain. Calling Plugins.Info<ITaskPlugin>(id) at each site is barely longer, and it states the plugin kind explicitly. That matters here, because the file also touches responder plugins. The notification fixture will use the same class, through Plugins.Responder and Plugins.Drain, in place of its inline creation and the CommandQueueDrain.Wait calls. So the lookup and the queue waiting end up in one place.

Lookup semantics must stay the same. The old code used First, which throws when the id is missing. Tests relying on kFriends, kHome, kMentions and kNotification existing should still fail loudly if one disappears. I will check that Info keeps that behaviour and does not quietly return null. One gap is worth stating: Registered keeps using FirstOrDefault on the task list. That is intentional, because the friends task is expected to be absent and the test asserts null.

The file's remaining System.Collections.Generic import looks unused, so I'll drop it. System.Collections is still needed for the non-generic IEnumerable in Registered, and System.Linq for Cast and FirstOrDefault. The Dispose path matters too. It restores the friends-enabled setting via the plugin's EnableKey, so it has to resolve the same PluginInfo as before, or the settings left behind would leak into other tests.

No new assertions are needed. The existing tests pin the behaviour down: the friends task is unregistered, mentions has a 45 interval, home uses the plugin's DefaultInterval, and the vibrate toggle flips after Save. They should pass unchanged, which shows the shared lookup returns the same plugin infos as the removed code did.